The doc comments on PlayType.Kind and CategoryItemData.error_cnt describe behaviour the code no longer has. One claims an old 0–5 kind mapping, the other a reset-on-success counter checked against MAX_ERROR_CNT. They mislead anyone reading or extending this code, so the comments should match what the fields actually hold and how they are used.

The summary on Kind lists an old numbering scheme: 0 image, 1 gif, 2 flash, 3 video, 4 link, 5 popup. A duplicate Chinese inline comment says the same. The field actually carries a MimeType code, with MimeType.NONE when nothing is playable, and a fresh PlayType defaults to 0, which is MimeType.BROWSER rather than "image". The error_cnt comment says the field goes up per failed download, is reset on success, and is compared to MAX_ERROR_CNT. In practice get_subcategory_list zeroes it when it starts fetching the item's tab list and increments it when that fetch fails. Nothing checks it against any limit.

I am only fixing documentation, so behaviour and defaults stay the same. I'll rewrite both summaries and drop the stale inline comments instead of keeping two versions that disagree. I shouldn't add a MAX_ERROR_CNT check just to make the old comment true. That would change retry behaviour, and it is a separate decision. There's nothing to test beyond the build. I still need to check the MimeType values and get_subcategory_list so the new wording is exact.